The UI tests drive the game through its screens, but several of them also call manager request methods directly. They do this to check server refusals for requests the screens never send, such as robot counts over the limit or unopened resources. These direct calls should come out, so the tests only exercise what a player can actually reach through the interface.

In this resource-creator test, the flow clicks through the screens and asserts "没有分配机器人". After that it reaches into Building_ResCreatorMgr.Instance and calls Req_ResetRobotDistribute twice. One call sends six robots to Crystal and expects "机器人数量超过上限". The other sends one to Silver and expects "资源尚未开启". Its own comment concedes the robot buttons already stay within the robots and the open resources, so these requests don't come from anything a player can do. They probe server validation through a side door, which doesn't fit a test that drives the client through clicks.

The same pattern runs through the other test files: task awards, sell and use, endless items, VIP gold, hero rules, the arena CD and nick/head changes. I'm trimming it everywhere at once. Here I just drop those direct requests and their assertions. The test then carries straight on into OnClickAdd, OnClickRobotPointOK and OnClickWindUp. Keeping the tests on the screen-driven path matters more than these server-rule checks. If those checks are worth keeping, they probably belong in server-side tests instead.